The private helper that loads plugin info has a misleading name, InitPlugInfoFormWeb. It has a typo ("Form" for "From") and suggests a web fetch, but it reads JSON through JsonHelper. It should be renamed to describe its real source so readers aren't misled.

Today the startup task deserializes a PlugInJsonInfo from the string returned by InitPlugInfoFormWeb. That helper is private and static, and all it does is return JsonHelper.GetJsonInfo(). Nothing in it touches the web. The name also spells "From" as "Form". Anyone reading the startup code would expect a network call, maybe with failure handling, that isn't there. Renaming it to InitPlugInfoFromJson fixes the typo and names the real source. Behavior does not change: the same string feeds the same deserialization, and the loop still calls LocalizeLayout for each product.

Because the method is private, the only caller I need to update is the call inside the Task.Factory.StartNew lambda. Before committing, I'll search the project for any leftover "FormWeb" references, such as a reflection lookup or a comment. No new test is needed beyond confirming the build still compiles and the plugin list loads the same as before.